The drop-spawning code in the drop pack manager keeps two random values per dropped gold or diamond item under the names `ran1` and `ran2`. Nothing in those names says that one is an angle and the other a distance from the character, so readers have to reverse-engineer the position and flight-time formulas. The explanatory comment even has to refer to `ran2` by name. I want these values to have names that say what they mean, so the scatter logic reads on its own. Drop positions, flight times, sounds and pooling must behave exactly as they do now.

Both spawning loops do the same thing. One handles a single drop item and the other walks `packageData.dropItemList`. Each pickup gets a value from `Random.Range(0f, 2 * Mathf.PI)` stored in `ran1` and a value from `Random.Range(0f, radius)` stored in `ran2`. The landing point is the character position plus `ran2 * cos(ran1)` on x, `ran2 * sin(ran1) / 2` on y, and -2 on z. The flight time is `flyTime_min + ran2 / radius * (flyTime_max - flyTime_min)`. So `ran1` is plainly a polar angle and `ran2` a radial distance, but the names only say "random number one" and "random number two".

The fix is to rename them `dropAngle` and `dropDistance` and use those everywhere the old names appear. That covers the field declaration, the assignments in both loops, the `goldItem.Init` arguments in both loops, and the comment that explains flight time in terms of `ran2`. That comment has to follow the rename, or it will point at a name that no longer exists. The neighbouring comment about the elliptical spread does not name the variables, so it can stay as it is.

The code suggests another option: turn these class fields into locals declared inside each loop, since every iteration sets them before reading them. That is probably the better long-term shape, but I am keeping this to a pure rename. It leaves the declaration where it is, keeps the change trivially reviewable, and avoids having to confirm that nothing else in the class reads the last values after a loop ends. The declaration has no access modifier, so the fields are private. They should not be referenced from other files or show up in the inspector. I still want a quick search of the project for `ran1` and `ran2` to confirm nothing else refers to them, for example through reflection or string lookups.

I need to be careful that this stays semantics-preserving. The order of the two `Random.Range` calls must not change, because swapping them would change which random sample becomes the angle and which the distance. The halving of the sine term must remain, and both loops must be updated the same way. The first loop has a comment between the two assignments, and I only need to keep it in place. The edge cases of the formulas are unchanged: a distance of 0 lands directly under the spawn point with `flyTime_min`, and a distance approaching `radius` lands on the ellipse edge with a time approaching `flyTime_max`.

A test, or a simple play-mode check, should pin down that for a fixed random seed the target positions and flight times passed to `GoldItem.Init` are identical before and after. That confirms the x offset uses the cosine of the angle and the y offset uses half the sine, each scaled by distance. It also confirms the flight time still interpolates linearly with distance over `radius`.